The code that turns bytes into an MD5 hex string exists twice: once privately in the security utilities class and once in the shared crypto helpers, which only accepts strings. The shared helpers should also accept raw bytes, so there is one implementation to maintain. The hash strings produced must stay exactly the same.

SecUtils has a private Md5(byte[]) that hashes with MD5.Create() and writes each byte as "x2" through a StringBuilder. It is used for both the streamed file data and File.ReadAllBytes. CryptoUtils.GetMd5FromString repeats the same loop over the UTF-8 bytes of a string. I could make the SecUtils helper public, but hashing belongs in CryptoUtils. So I'm adding a byte-array entry point there, making the string version call it, and pointing both SecUtils call sites at it.

The output must not change at all, because these strings are probably compared or stored elsewhere. That means keeping lowercase, two hex digits per byte, 32 characters. It also means the salted value, salt concatenated with the file hash and then hashed again, stays the same. Once the private method is gone, SecUtils no longer needs System.Text, but I should confirm nothing else in the file uses it. A test should check that hashing a string's UTF-8 bytes gives the same result as GetMd5FromString, and that the result is 32 lowercase hex characters.